Two problems in the structure resolver dialog. When no services are defined, Dialog.strServices holds the text "No Data", and the constructor crashes trying to parse it as XML. Also, in the types grid a type gets pre-checked whenever its name appears anywhere inside the saved types string, so a short name like "Amide" shows as selected when only a longer name containing it was saved. Both should behave correctly.

Right now the constructor always wraps strServices in a StringReader and calls XmlDocument.Load. When the upstream value is the "No Data" sentinel, that is not XML, so the load throws before the form is usable. The fix is to skip the parse when strServices equals "No Data". Count then keeps whatever value it already had, probably its default of zero. The following editMode && Count > 1 branch is then not taken, which matches "nothing defined". I'd rather test for the sentinel than catch the XML exception, because that would hide real malformed data.

For the types grid, strTypes holds selected names joined by single spaces, as the save methods write them. String.Contains is a substring test, so one name embedded in another gives a false check. I'll split strTypes on ' ' and require an exact element match via Array.IndexOf. Case still matters, as before. Names containing spaces would break this, but the save format already can't represent those. An empty strTypes splits into one empty element, and that matches no real name. A test should cover a name that is a substring of another selected name, plus the "No Data" construction path.